The cable-line helpers currently live under Ixdavel.Core.CoreLabels. That name says nothing about what it holds: ampacity lookup, core counts, trench segments and TK sections for cable lines (KL). Callers should reach these through a clearer cable-line namespace, and everything has to keep compiling unchanged.

Right now this file in CableLayout reaches the cable-line helpers through fully qualified names. It works out the feeder's phase count with Ixdavel.Core.CoreLabels.Ampacity1kV.ThreePhase(line.HeadCores). It builds an Ixdavel.Core.CoreLabels.AmpacityRequest to get the head cable's ampacity. The behaviour is fine. The problem is the container name, because it hides that these are cable-line (Kl) types. Other call sites spread the same reference several ways: static imports, plain namespace imports, and aliases such as Cl, CoreLabels, TkSection and TrenchSegment. So the rename has to reach every form at once or the build breaks.

The new home is a namespace called Ixdavel.Core.Kl, and I only change the qualifiers here. Each `using static Ixdavel.Core.CoreLabels` becomes an ordinary `using`. That only works if Ampacity1kV, AmpacityRequest, TkSection and TrenchSegment are top-level types under Kl and not nested members that callers reached through the static import. Any bare static method calls in the converted files still need a look. I keep the existing alias names so their bodies stay the same. A build with no new errors or warnings is the main check. A test should confirm that ThreePhase still gives the same 3-or-1 phase result for this feeder.